When a surface of revolution has its UV parameters swapped, V is the revolution direction. GetKnots for V still returns the generator's knots (0 and 5 for a line on 0..5), not the angle range. CalculateContinuities reports a full turn as only C0 at its ends. Both queries should follow the swap, so that V gives the angle knots 0 and 360 and G1 for a full turn.

Today GetKnots picks the revolution branch only when eSurfParam is UDirection, and it fills that branch from m_vAnalUVDomain.Min.x and Max.x. It never looks at SwapUVFlag. So when the surface is swapped, a VDirection request falls into the generator branch and returns the curve's knots. The continuity code has the same blind spot. It decides full-turn G1 versus C0 from PeriodicUVDomain.UInterval.IsFullPeriod. Once swapped, the angle lives in VInterval, and a 0..5 U interval is probably not a full period. My fix in GetKnots is to swap eSurfParam back into the surface's own frame when SwapUVFlag is set, the way IwSrfParamTypeUtils.Swap allows. Then I take the end knots from StartAngleInDegrees and EndAngleInDegrees, so I no longer depend on which analytic-domain axis holds the angle. In the continuity code I choose VInterval when the surface is swapped. I still need to check whether surfParam is already unswapped on that path, so that the UDirection test there really means the revolution direction.

The test builds a line on extent 0..5 and revolves it a full 360 degrees with swap set. It must pin down that the V knots are exactly 0 and 360 and that the overall V continuity is GeometricContinuity1.